After ReadFIFOBlock returns, the cleanup that follows is written twice: once in the -2 "FIFO Full" path and again in the path for every other result. Both stop the MagicScan and close Trig-Output for external trigger with internal source. The duplication risks the two paths drifting apart. The wanted outcome is one shared cleanup with identical user-visible behaviour: the same messages, and the display shown only on success.

Right now the handler branches on err == -2 first. That branch calls StopMagicScan, calls DisableTrigOut when trigmode == 1 and ext_source == 0, then shows "FIFO Full! Please use a lower rate and try again." The else branch repeats the same stop and trig-out steps, written as nested ifs, and then picks between Show_AI on 0 and the "Read FIFO failed!" message. The cleanup is the same in both branches. Only the message or display differs. So I pull the StopMagicScan call and the external/internal-source DisableTrigOut check out in front and run them on every result. After that a flat chain handles the results: -2 gives the FIFO Full message, 0 gives Show_AI, anything else gives the read-failed message.

Ordering is kept. Cleanup still happens before any MessageBox or Show_AI in every path, so no result is handled differently. The other implementation of this handler has the same duplicated block and needs the same restructuring there, keeping its early return after the FIFO Full message. A test should stub ReadFIFOBlock to return -2, 0 and some other value. For each, it checks that StopMagicScan runs exactly once, that DisableTrigOut runs only for trigmode 1 with ext_source 0, and that the right message or Show_AI follows.